Some names in the configuration page code are misspelled or misleading. The field holding a page's device flash address is spelled "locatorTargetAddres", and a decoded byte in the cloud-settings parsing is called "app". Readers misread what these hold, so the names should say it plainly. Behaviour should stay exactly as it is.

The base page class declares the public int field locatorTargetAddres. The class uses it to decide whether a page can be read back from the device, skipping the read when the value is 0, and writes it byte by byte into the output buffer. Derived pages set it in their constructors, for example 0x7F4000 in this file. The misspelling is only cosmetic, but because the field is public, renaming it means updating the declaration, the base class's own uses, and every derived page's assignment in one step. Otherwise the build breaks. I still need to search the rest of the project for any other reference to the old spelling.

In the cloud-settings parsing, the variable "app" holds the stored boolean that is the inverse of preventLogging. Renaming it to loggingAllowed makes the existing comment and the negation read naturally. Nothing changes at runtime: addresses, the byte order and the index advance all stay the same, so the existing round-trip tests should still pass unchanged.